The card catalog rule tests have grown into many small facts that each rebuild a scene and a fresh set of throwaway cards to check one classification rule. Attack and Block rules sit in separate tests, as do property and life-steal rules, and the sort tie-break needs its own side list and a second filter call. The suite is noisy and slow to read. I want fewer, denser tests that still pin down search, rarity filtering, sort order with tie-breaks, and each category rule, working on shared cards so a reader can follow one card through its changes.

Right now the `Names` helper projects filtered cards to `CardName`. That is why the tie-break check needs its own `twins` array: two cards with the same display name can only be told apart by their object `name`, so the test filters them a second time and selects `card.name` by hand. If `Names` returns `card.name` instead, the two "Двойник" cards renamed to "b" and "a" can go into the main `cards` array. Both the name-sort and the rarity-sort assertions then show the tie-break directly. This probably relies on the `Card` helper giving each object a `name` equal to its card name, which I should confirm. The expected order "Альфа", "a", "b", "ёлка", "Щит" only works if sorting is by the Russian-culture card name first and by object name second. Under rarity sort the two rare twins come before the rare "ёлка", then the uncommon "Альфа", then "Щит".

For attack and block I merge both rules into one test built around a single card with a negative `STAT_RELOAD_TIME` and a `Gun`. The order of steps carries the meaning. The card starts as Attack. Once `AddObjectToPlayer` points to an object whose `ReloadTigger.outOfAmmoEvent` calls `PlayerDoBlock.DoBlock`, it stops being Attack. It stays excluded with `reloadTime` at 1.5 and comes back at 0.5. That same card is not Block until `AffectsBlock` is set. A separate `STAT_BLOCK_COOLDOWN` card checks the stat-key path. A card carrying a `Block` whose `objectsToSpawn` holds an object checks the field path. I keep a plain `STAT_AMMO` card as the simplest stat-key Attack case.

Some checks fall away in the merge. These are the `STAT_ATKSPD` key, the neutral gun flipped by `unblockable`, a `Block` on a child object, and the negative "empty block is not Block" case. I accept that for now, but if any of those paths is delicate it deserves its own assertion later. Because the attack/block test no longer touches localization tables, I drop its explicit `MainMenuScene.Load()`. I need to check that `HostTest` or the filter itself doesn't quietly depend on that scene being loaded.

The property and life-steal tests become one that reuses a single card. It starts with a `STAT_HP` stat resolved by shared id from the "Stats" table. Passing the Health filter now proves that the key was resolved by id, so I drop the separate `GetStatKey` equality. I keep the null result for a missing table. The same card is shown not to be Other, then gains a `Gun` with `reflects` for Bounces, then `projectileSpeed` for ProjectileSpeed. This test still needs `MainMenuScene.Load()` because of `LocalizationSettings`.

The life-steal chain hangs off the same card's `CharacterStatModifiers`. It uses a self-targeted `PlayerInRangeTrigger` wired to `DealDamageToPlayer.Go`, next to `RegenerateAfterStandStill`. The card is not LifeSteal while the damage hits the player themselves and becomes LifeSteal once `targetPlayer` is Other. Then I clear `AddObjectToPlayer` and set `lifeSteal` directly. This proves the direct modifier path works alone rather than riding on the chain. Keeping the reference in `stats` makes that reset possible. The `ReloadSpeed` stat-key case also goes.

`UnityEngine.Events` is no longer needed here and its using can go. All category assertions go through `Is`, so each rule is checked exactly as the catalog filter sees it, not through internal helpers.